Opening a level saved by an old version of the editor and saving it keeps the old version number in the file. Each later open applies the old song volume conversion again, so the volume drifts with every save. Saving should record the current version, so the conversion runs only once.

When a level is read, its events are converted into the current format. For an old level, that conversion includes a rule that rescales a PlaySong event's volume. Encode on the settings, however, writes every set field as it is, including `version`. So the file gets the current-format events but the old version number. On the next open, the loader treats the file as old again and reapplies the volume rule to a volume it has already converted.

I'll fix this where the settings are written. In Encode, the `version` field will emit RDLevelData.currentVersion instead of the stored value, and the doc comment will say why. The other option is to overwrite `version` at load time. I'm choosing the write-time change because the value read from the file probably still matters to other code during the session, and that needs a look before touching it. One side effect is that `version` is now always written, even when it was unset.

The test writes a version-20 level with one PlaySong at volume 84. It then opens and saves that level twice in a loop. After each save it checks that the file says version 65 and volume 50. The second pass is the part that matters, because it shows the conversion does not run a second time.